The code-behind for the main experiment view is full of bare tracker references like //UAT-157, //UAT-1288 and //UAT-1149, plus a [DE9161] note with a misspelling. These tags mean nothing to someone reading the code without the old tracker. Please remove the bare ones and reword the DE9161 note so it says what the code does. Behavior must not change. This is part of a wider cleanup of ticket references across the modules.

In this view, the ticket tags are the only comment above several things. One is the unsubscribe of Experiments_CollectionChanged and ViewModel_PropertyChanged in the teardown block. Others are the renderGrid redraw branch for ZIndexOfAnalysisView and ZIndexOfExportDataView, the IsMultipleExperimentsMode branch, the Experiments_CollectionChanged handler and RenderGrid_SizeChanged. Most of this code already explains itself. The redraw branch has a comment saying ZIndex changes need a forced measure and arrange. RenderGrid_SizeChanged has a comment about keeping the main grid sized to the render grid. The handlers that call UpdateTriangleStopPositions are clear from their names. So the bare tags add nothing, and I'll just delete them instead of replacing them with filler comments.

The [DE9161] note, where the data context gets handled, is different. It carries real intent: on every load or reload the data context is current, so the AutoPopulateExportedViewsBehavior cache gets removed or created for the current multi-experiment mode. I'll keep that meaning, drop the tag, and fix "mutiexp" so it reads as one plain sentence. The other files in this cleanup follow the same pattern, stripping IDs and keeping explanations.

Only comments change, so no statement moves and nothing new is needed. Existing tests should pass as they are. I'll do a quick build and a check that the view still loads, switches modes and resizes.